When the user deletes every tab, the app misbehaves. Pressing Down in an empty tab's list does not leave the selection cleanly empty. Removing the last tabs should not write anything to the log, and adding a new tab afterwards should give exactly that one tab. Working with zero tabs, or with an empty list, should be an ordinary state, not an error.

Today the list's key handling wraps any index past Items.Count - 1 back to 0. On an empty list, that bound is -1, so Down turns into index 0. For Down, the later newIndex < 0 branch is not reached, so the -1 case for an empty list does not apply. The fix is to go into that branch whenever Items.Count is 0 as well, so an empty list always gets -1. I prefer this to adding a separate early return because the existing comment already promises -1 for empty lists.

The tab-loading code also calls tabs.Add(tab) and modules.Add(tabModules) with no check. When there are no tabs, tab is probably null, which leaves a null entry behind. That likely breaks the UI or logs an error later. Guarding both adds on tab != null keeps the two collections aligned.

The test should pin down several things. Down in the empty Work list leaves SelectedIndex at -1. Right wraps from Work back to Travel. Removing both tabs leaves the log file unchanged. Adding "Again" afterwards yields exactly one tab.